Topic selection lookups can run while another thread is adding subscribe or unsubscribe entries. Readers may then walk the entry list mid-modification and get a wrong answer or fail outright. Selection checks should be consistent with concurrent additions.

Today AddEntries is marked MethodImplOptions.Synchronized, so concurrent adds are serialized on the instance lock, and its own comment says Selects takes no lock. Selects walks the entries, and the last matching entry wins: subscribing "A//" and then unsubscribing narrows the selection. If it iterates while AddEntries mutates the underlying list, the result can reflect a half-applied update. That also risks an enumeration failure, depending on the collection type, which I still need to confirm.

The simplest consistent fix is to put the same Synchronized attribute on Selects, so both methods lock the same instance monitor. Using an explicit lock object or a copy-on-write list would be the alternative, but it means reworking AddEntries too. The existing pattern is already instance-level locking. I also update the AddEntries doc comment, which would otherwise be wrong. Any other method that reads the entries probably needs the same treatment, and that is worth checking. A test should hammer AddEntries from one thread while calling Selects from others, and assert no exceptions and results consistent with the last-match rule.